On the structure elements form, several slot and feature types (T-slot, dovetail slot, wrench clearance, screw counterbore, herringbone gear hobbing, gear shaper cutter groove and the grinding-wheel undercuts, including the dovetail- and rectangular-guide variants) show a size picker that either has nothing to choose or fills nothing when a size is chosen. Users get blank dimension fields. Choosing a size should fill every dimension field for that feature from the matching row of its tolerance table. Nominal values should carry a leading "=", and the upper and lower deviation fields should show the bare value. A test should hold this for every picker.

Today these pickers are drop-down lists with no items and nothing wired to their selection change. So even where a type reveals its picker, there is nothing to pick and no label ever gets a value. The rest of the form already follows one pattern, seen in the knurling handler: look up the tolerance table, take the row and write "=" plus the value into each label. The fix gives each picker its list of sizes and a SelectedIndexChanged handler that follows that pattern. The handler for ct, for example, queries Tolerance_T形槽 on [a], takes Rows[0] and leaves the fields alone when there is no match.

What worries me is not the lookup but the wiring. The T-slot alone has about thirty-four labels, and the label names only loosely follow the column names: b2tt1xt feeds b21x, hett2 feeds he2, and g1ttt feeds g1. A label bound to the wrong column, or a deviation label given an "=", is easy to write and hard to spot by eye. So I want a test that covers every label each picker serves, not a few spot checks.

I won't hard-code expected numbers the way the knurling test does. I'll read the expected row from the same database through AllData.getDBMethod(dbnames.WYX).DBTable. I build the where clause from the key columns as [k]=@p0, @p1 and so on, and pass the picked sizes as parameters. That keeps the test independent of table contents and lets one theory serve every feature. I also take Rows[0], matching the handlers' "first match" rule. The cost is that the test trusts the table. But the failures I expect are in the wiring, not in the data.

The column comes from the label name by a fixed rule: strip every "tt", then drop one trailing "t" if one is left. That turns g1ttt into g1, b2tt1xt into b21x, hett2 into he2, px4tt into px4 and yastt into yas. Deviation columns end in "s" or "x" and are shown bare. Everything else gets "=". I need to check that no nominal column in these tables happens to end in "s" or "x", or the rule would expect the wrong form. I also need to check that no label breaks the naming rule; any that does will show up as a missing column. The test needs System.Data for DataRow. The Interop.Office.Core import looks unneeded by the test, and I should check whether it is actually required before keeping it.

The gear hobbing case uses two pickers, clmt and lxt, keyed on m and β. So pickers, sizes and keys are space-separated lists that line up by position. The two undercut variants sit under the 砂轮越程槽 type but use HeightCombo and HeightOneCombo against their own tables, keyed on H. Their handlers and item lists still need a look to make sure they follow the same pattern.

Each chosen size must be among the picker's items, since Choose selects an existing entry. So the sizes I use (12, 50, M8, M5, 5 and so on) have to appear in the item lists the designer gets. What the test pins down is that choosing the type and then a size fills every listed label with the first matching row's value, with "=" on nominal values and none on the s/x deviations.